The string-table accessor has an unclear, cryptic name (`ux` in some forms, `Get` in others). This makes the form code hard to read, and the same lookup goes by different names in different files. Every caller should use one clear, descriptive accessor name, `StringTable2.GetString`.

In this form, `ProgressDialog` looks up every literal through `StringTable2.ux(id)`. That covers the ping sample key passed to `AppState.dql`, the progress bar's `Name`, and the form's own `Name` and `Text`. Other forms do the same lookup with `ux`, and the file viewer calls it `StringTable2.Get`. So one operation has two names, and neither says what it returns. The fix is a rename only: every call becomes `StringTable2.GetString` with the same integer ids, so the strings produced must not change. I will rename the method rather than add an alias. Keeping `ux` or `Get` alongside the new name would let the inconsistency creep back in.

The work is repetitive across files: `WaitForm`, `DownloadForm`, `FileViewerForm`, `UpdateForm` and others. Any call site I miss will fail to compile, which is a useful check. Compiling cleanly after the rename should be the main verification. A test could also assert that a few known ids return the same strings as before, to pin down that behaviour is unchanged.